When the command-line parser gets a null argument array, or when the JSON parameters source yields no file, parsing either fails or leaves Parameters null, so later code has nothing to work with. The parser should accept null arguments and keep the default parameters when the JSON source produces nothing.

At present the JSON preload parser receives args directly, so a null array goes straight into jsonPreloadCmdLineParser.Parse, which probably throws or misbehaves. Then, when a jsonPath is given, Parameters is replaced unconditionally by CreateParametersFromJson(jsonPath). As the existing comment says, that method may return default(TParameters), which is null for a class, when the source yields no file. In that case the defaults already set in Parameters are thrown away and replaced by null.

The fix is small. I pass an empty string array when args is null, and I keep the current Parameters when CreateParametersFromJson returns null, updating the comment to match. I prefer this to an early return on null args because the rest of the flow, including the full parse, should still run with no arguments. The FileNotFoundException catch stays as it is, since a missing file that throws is a separate path. The later full parse may also read args, and it probably needs the same null guard, so I need to check it. Tests should cover two cases: parsing with null args does not throw, and a JSON source that returns null leaves the default Parameters intact rather than null.